The ECD report tables set their own hard-coded colors: dark green header, card background, border, label text and white text. Other reports take their colors from the shared report style. Because of this, ECD reports can drift from the rest of the reports whenever the shared palette changes. The ECD tables should use the single shared report palette so that all reports look the same.

Right now TabelaECD builds its colors locally. CorEscuroPrim, CorCardBg, CorBorda and CorTextoLabel each come from ColorTranslator.ToOle(Color.FromArgb(...)) with fixed RGB values (#0B251F, #F8FAFC, #CBD5E1, #64748B). CorTextoBranco is a const 16777215. This copies the palette that LorleNia.Utils.EstiloRelatorioDorririo probably already exposes as OLE ints: CorVerdeEscuro, CorCardBg, CorBorda, CorCinzaTexto and CorBranco. I still need to confirm those members exist with those names and are already OLE-converted ints, not Color values. Otherwise the Excel Interior.Color assignments in Montar would change type or meaning.

I'll keep the TabelaECD field names and point each one at the shared member. That leaves every caller of TabelaECD.CorX unchanged. A const can't be initialized from a `static readonly` field, so CorTextoBranco also becomes static readonly. If anything uses it where a compile-time constant is required, such as a switch case, attribute or default parameter, it will break, so I need to search for such uses. I'll leave FormatoMoeda as a const, since it isn't part of the palette. There is an edge case in static initialization order: the TabelaECD fields read EstiloRelatorioDorririo's statics, and that is fine as long as those are simple initializers. A test should check that each TabelaECD color equals its EstiloRelatorioDorririo counterpart and that white is still 16777215.